When a show is loaded, the persistence code pauses and resumes the design-time workflow by reaching into the model's Consumer directly. The workflow model now owns its scheduling pause and resume, and show loading should go through the model's own pause and resume so workflow activity stays suspended while models are cleared and new ids are assigned.

Right now the show loader walks the editable models and stops at the first DesignTimeWorkflowModel. It calls workflowModel.Consumer.Pause() on it and keeps the reference. It then clears the models, sets new ids and resets ShowSaveTimestamp to InvalidSaveDate. After that it calls designTimeWorkflowModel?.Consumer.Resume() and raises ShowLoaded. Because it reaches through Consumer, the loader is tied to how the model handles its work internally. The surrounding workflow code is being reworked, so I want the loader to depend only on the model itself, through PauseScheduling and ResumeScheduling.

The control flow stays the same. Only the first workflow model is paused, and the null-conditional still covers the case where there is none. I update the comment to talk about scheduling and drop the mention of the consumer. I still need to check that PauseScheduling and ResumeScheduling really stop and restart what Consumer did. I also want to confirm that nothing between the pause and the resume can throw and leave the model paused. A test should show that scheduled workflow work doesn't run during the load and runs again once ShowLoaded fires.